Starting an OEM order does not work from start to finish. The entry forms that gather a supplier's cart (supplier entry, warehouse check, order rejection) build their cart items with one cart type, while the confirmation form and the order payload it posts expect another. Specification is also read from the wrong product field. The cart should flow unchanged from entry, through the confirmation dialog, to the saved supplier order.

The confirmation form FrmEntry_Save in SupplierOEMCarMain takes the supplier model and a cart list. It keeps that list by reference and posts the same list on submit. Right now the field, the constructor and BingDing all use WindowsFormsApp1.SupplierOEM.Dto.ResellerShoppingCart. The callers in Supplier and Storehouse fill their lists with Model.Supplier.ResellerShoppingCart and pass them straight in, so the two types do not line up. The supplier order DTO's PlaceAndOrderCartList uses the Dto type as well. I don't want a converter between the two near-identical classes. I would rather settle on Model.Supplier.ResellerShoppingCart everywhere: in this form's field, constructor and BingDing signature, and in PlaceAndOrderCartList. That way the list handed in is the very object serialized on save, and nothing is copied or dropped along the way.

Callers need their own fixes. Supplier and Storehouse should name SupplierOEMCarMain.FrmEntry_Save in full so the right form is picked. SupplierOrderReject should use Model.ResellerShoppingCartMain.EditModel. The cart builders should read Specification rather than ProductSpec so the spec value really gets filled. BingDing's formatting stays as it is. It still returns one row per item, in cart order, with three decimals.

A test should enter quantities for two products of one OEM supplier and open the save dialog. It should check the item count label, the quantity footer total and the money footer, then confirm that the saved order holds those same cart items.